The report query pages list results for whatever card number arrives in the query string. Someone signed in through WeChat can see reports for cards that are not theirs. Each page should show records only for cards bound to the visitor's openid.

Right now this page looks up the card number in YY_UserDetail using the escaped safeCardNo. If any row exists, it builds and runs the report query. That check only confirms the card is registered with someone. It never compares it against the openid that made the request. The sibling query pages share the same gap: hospital stay, billing and discharge records each gate on a bare row count, and the deposit pages do not gate on a row count at all. I am fixing them together so no page is left open.

I am adding IsOwnCard(openid, cardno) to the existing condition rather than writing an extra mainid join into this SQL. One shared helper keeps every page consistent, and it probably resolves the openid-to-card binding in one place. Pages keyed by syxh need the blh looked up first, and that lookup then goes through the helper. When the check fails, the page should probably take the same path as an unknown card, but I still need to look at what the else branch renders. A test should confirm three things: the owner still sees their list, a different openid using the same cardno gets nothing, and an unregistered card behaves as it did before.